In the user-upload code, the local variable that holds the sliced card string is named `str`. That name says nothing about what it holds, and it is reused for both slices. It should get a descriptive Spanish name that matches the surrounding code, with no change in behaviour.

The code slices `usuario.Tarjeta` twice. First it takes everything after the first two characters and parses it as hex into `hdr.cardID`. Then it takes the first two characters and parses them as hex into `hdr.cardCustomID`, cast to byte. Both slices go through one variable called `str`. That generic name hides that it holds part of the card string, and the rest of the method uses Spanish domain names like `usuario` and `Tarjeta`. I'm renaming it to `parteTarjeta`, which says it is a piece of the card string and fits that style. I'm keeping the one reused variable rather than splitting it into two, so the change stays a pure rename.

Behaviour must not change. The same `Substring` calls and `UInt32.Parse` with `NumberStyles.HexNumber` stay. So does the existing comment's caveat that a string shorter than two characters throws; I'm not fixing that here. Nothing outside this block references the variable, so no other code needs updating. Any existing test of card ID parsing should pass unchanged.